The machinery screen under Obras > Menú Obras > Maquinarias is not covered by any test. That flow is: press Nueva Entrada, the form proposes the next code, the user types a name and a work unit, then accepts. If it breaks, new machines stop being saved, or they are saved with the wrong code or fields, and nobody notices. I want a test that drives the form the way a user does and checks that the machine ends up stored correctly.

The other tests in this class already drive forms through their private handlers and use the Teclea helper, which sets text on a DevExpress BaseEdit and runs its Validating handlers and bindings. I'll follow the same pattern for FrmMaquinaria. I show the form, invoke btnentrada_Click by reflection, and read the editcod field. On an empty test database the proposed code is probably "1", and I assert that. Then I run Teclea on the code field with its own text, so its validation runs as if the user had tabbed through it. After that I type "Retroexcavadora" into editnombre and "Horas" into edituds, and invoke btnacepta_Click. I use reflection rather than simulated clicks because the handlers and fields are non-public, and I want the same event order a user would produce.

After disposing the form, I check the stored result rather than the form state. I load ErpObrMaestroMaquinaria with Codigo == 1 and assert that the load succeeds and that Nombre and Unidad match what was typed. That pins down three things: the next-code proposal, the mapping from each field to its column, and that accepting really saves. One assumption still needs a look: whether the database starts empty for each test, since the expected "1" depends on it. The field names editcod, editnombre and edituds also need to match the form's designer.